The Neverland controller records every boost it is given in a set that nothing ever reads. Drop that bookkeeping so the controller holds only play time and the SuperBomb flag, while boost activation keeps working as a harmless entry point.

Today NGameplayController keeps a HashSet of BoostType. ActivateBoost adds to it, and IsBoostActive answers from it. As far as I know, no caller asks IsBoostActive, so the set only grows and is never consulted. I still need to search the project to confirm that before deleting the query. LevelPlayMonitor is losing its unread account in the same way, and this controller should follow suit. What a Neverland boost actually does to the board belongs to the bubble-shooting, which is outside this code base.

I could keep the set "for later", but that is the dead-state pattern we are removing. Instead I keep ActivateBoost as an empty method with a comment saying why, because callers still route boosts through it. Removing it would mean touching every call site.

IsBoostActive goes, the field goes, and the System.Collections.Generic using goes with them. The class summary changes to drop the claim that boosts are held in force.

GameplayDuration and the SuperBomb flag are untouched. A test should check that activating a boost in a Neverland level still runs without error and leaves the level playable.